The visualization socket server slowly breaks in real use. Clients that disconnect stay in the broadcast list forever, because a send that fails later is only logged. A single failed accept or failed first send stops the server from taking any new clients. Broadcasts and new connections touch the client list from different threads with no guard. Sockets whose shutdown fails are never closed. Dropped clients should be cleaned up, accepting should continue after one client fails, and the list should be safe to use from both threads.

Right now `SendMessageToAll` removes a client only when `Send` throws synchronously. When a client goes away, `BeginSend` usually still succeeds, and the error comes back later in `SendCallback`. That callback only logs it. The dead socket stays in `_clients`, and every broadcast goes on sending to it. `ReleaseSocket` makes this worse: `Shutdown` throws on a socket that is already disconnected, and `Close` sits inside the same try after it, so the socket is never closed.

I want `SendCallback` to release the socket when `EndSend` fails. To do that, I read the socket from `ar.AsyncState` before the try, so the catch can use it. I could remove the tuple from `_clients` right there, but I decided against it. `SendCallback` also runs for the reply in `ReadCallback`, and that socket may not be in the list. The callback can also run inline during `BeginSend` while `SendMessageToAll` is in the middle of its foreach, and changing the list there would break the loop. So the callback only closes the socket. On the next broadcast, `BeginSend` on the closed socket throws synchronously, and the existing cleanup removes it. For this to work, `Close` has to run even when `Shutdown` throws, so I move it into a finally. If a socket is released twice, `Shutdown` just logs a warning and `Close` runs again on a socket that is already closed.

`AcceptCallback` adds to `_clients` on a thread-pool thread, while `SendMessageToAll` enumerates the list without a lock. I lock on `_clients` in both places. In the broadcast I wrap the count check, the log, the send loop and the removal of failed clients. In `AcceptCallback` I wrap the add and the building of the log string, because that Select enumerates the list too. The log call itself goes outside the lock. Holding the lock during the sends is fine, because `Send` only starts an async send.

`AcceptCallback` re-arms `BeginAccept` only at its very end. If `EndAccept` or the first state send throws, the server stops accepting for good. I put the body in a try that logs a warning, and I keep the re-arm after it, so it always runs.

Separately, the echo reply in `ReadCallback` ends with a literal "<EOF>" after the body. I drop that suffix, so the reply is the acknowledgement and the body only. In a sibling state manager, the Cumulocity long poll gets matching treatment: a failed request or parse is written out and retried after a delay, so polling does not end silently. That change goes in the other file.

For tests, I want one that connects a client, reads the initial state, and closes the client. It then reads `_clients` through reflection and triggers broadcasts through the camera endpoint until the list is empty. This covers the whole chain: the later send fails, the socket is released, and the next broadcast removes it. It should allow a bounded number of tries, because the first send after the close may still succeed. Another test should pin down that the poll loop sends a second connect after the first reply is not JSON.